When an action that would fill an existing document is highlighted, the document list marks that document. An action that would open a new document gets no such cue. The view should also be able to mark where the new document would appear, so users know what the action will do.

DocumentCollection is an ObservableCollection of IDocument that also implements IDocumentCollection. Today its only collection-level state is ActiveDocument. That setter raises PropertyChanging before storing the value and PropertyChanged after it. Per-document highlighting is carried by IDocument.IsHighlighted. When an action would create a document rather than fill one, there is no document to flag, so the collection itself has to hold that state for the view to bind to.

I'll add a boolean IsNewHighlighted to IDocumentCollection and implement it in DocumentCollection the same way as ActiveDocument: return early when the value is unchanged, otherwise raise PropertyChanging, store the value, then raise PropertyChanged. That keeps the notification pattern consistent and avoids redundant events. A test should check that setting the same value raises nothing, and that a real change raises PropertyChanging then PropertyChanged for IsNewHighlighted in that order. Whoever sets document highlighting, and the view that draws the new-document placeholder, probably need wiring to this property and still need a look.